The type converter that offers DataGrid IDs in the designer collects them into a list named FormsAndControls. That name is misleading, because only DataGrid IDs go into it. Rename the local so it says what it holds, without changing the values offered or how the converter behaves.

GetStandardValues walks context.Container.Components. For each component whose exact type equals System.Web.UI.WebControls.DataGrid, it adds that grid's ID to an ArrayList, then wraps the list in a StandardValuesCollection. The list is called FormsAndControls, which suggests a broader mix of forms and controls than it ever holds. Someone reading it could wrongly think the dropdown lists other controls. I'm renaming it to GridIDs. This is purely local, so nothing outside the method refers to it and no callers change. The same tidy-up is happening in other files, where cal becomes validateCode and temp1 and tmp become result and colors.

Behaviour stays the same. Matching still uses GetType().Equals, so a subclass of DataGrid is still left out, and IDs are still added as-is, including null ones. I'm not touching GetStandardValuesExclusive. A test only needs to check that the offered values are still exactly the IDs of plain DataGrid components, in container order.